The constructors of the inputs and outputs coin list view models build their tree data grid source in a temporary local and then copy it into the property on a separate line. That extra step adds noise. The property should be set directly, with the grid's behaviour unchanged.

Right now the InputsCoinListViewModel constructor creates a header InputsCoinViewModel labelled "1 input" or "{count} inputs". It builds a HierarchicalTreeDataGridSource around that header, with its columns, and holds it in a local called source. Only then does it assign source to the get-only TreeDataGridSource property. Nothing else uses the local, so it only adds a line and an indirection. I'll assign the object initializer straight to TreeDataGridSource. A get-only auto-property can be set in the constructor, and the initializer still runs before the property is set.

OutputsCoinListViewModel uses the same pattern, so I'll change it the same way to keep the two classes alike. The behaviour should stay the same: the same header, the same columns and the same root. This is only a readability cleanup. Existing view bindings or tests should keep passing as they are, and I don't need a new test for it.